When a client proxy cannot be created at all, for example because of bad endpoint configuration, the service call wrappers do not report the real failure. Inside the catch block they read the proxy's State to notify fault handlers, but the proxy variable is still null at that point. A NullReferenceException then replaces the original error, and Fault subscribers never see it. The original exception should reach both the Fault handlers and the caller. A construction failure should be reported as a channel that was never opened, as the argument's documentation already promises.

Every service wrapper in this class, and in the sibling client classes, has the same shape. It declares a proxy such as dbService, sClient or serviceInternal, does the work in a try block, and in a catch block calls IsUserWantToContinue(ex, proxy.State) and then does a bare throw. A finally block cleans up afterwards. IsUserWantToContinue builds an OperationExecuptionArgument from the exception and the state and raises Fault. It swallows anything a handler throws, and with no subscriber it rethrows with "throw e". Its return value is ignored at every call site.

The problem is the proxy.State read in the catch block. The proxy is probably created inside the try block, so if its constructor throws, the variable is still null when the catch runs. Reading State then throws a NullReferenceException before IsUserWantToContinue is even entered. That new exception escapes in place of the configuration error, handlers are never told, and the bare throw is never reached. The argument's comment says handlers should be able to tell a faulted channel from one that was never opened, and this case breaks exactly that.

I could add a null check at each call site, but there are dozens of them across several files, and every future wrapper would have to remember it. Instead I'll change IsUserWantToContinue to take the channel itself as an ICommunicationObject and resolve the state in one place. A null channel maps to CommunicationState.Created, which fits "never opened" and needs no new state value or nullable field on the argument. Every call site then just passes the proxy and can no longer dereference it.

The timing of the state read stays the same in practice. The method still runs inside the catch block, before the finally block closes or aborts the proxy, so the state reflects the channel as it was at the failure. The rethrow behaviour and the swallowing of handler exceptions do not change. I still need to confirm that each proxy type passed in (dbService, sClient, serviceInternal) actually implements ICommunicationObject, which it probably does if they derive from ClientBase. Otherwise those call sites won't compile. The catch blocks that only take CommunicationException need the same edit too.

A test should force proxy construction to fail and assert three things: the exception the caller sees is the original one and not a NullReferenceException, a subscribed Fault handler is invoked, and the argument reports Created. A second test should fault a real channel and check that the handler receives Faulted, so that the non-null path still reads the live state.